The combat tests never drive the on-screen touch controls, so nothing checks that the joystick, sprint, jump and crouch buttons, or a finger swipe for looking, actually work on a phone. Landing after a jump is also never noticed: the flag that says the player is on the ground stays false, so the player cannot jump again. I want one end-to-end combat test in which a thumb walks and sprints the player, jumps and lands, crouches and turns the view. The test should also cover what other players see of us, how their streamed state shows here, and the butterfly knife's pull toward a nearby enemy.

Today the combat tests drive buttons with taps and drive the network with RPC helpers, but never with raw touches. The movement code reads the touches directly, so the joystick and the look-drag go untested. The sprint setting, the jump, the crouch flag in the stream, the remote player's interpolated state and the knife's aim pull are all reached only through those inputs and the serialized stream. To write this test I need two helpers in the shared base class. One puts a thumb down on the left part of the screen, pushes it in the joystick's reach for a given time, then lifts it. The other drags a finger across the right part a given number of pixels each frame.

The jump part shows a real fault. `PlayerFootSensorScript` sets `GameManager.isPlayerTouchingGround` in a method named `onTriggerEnter`. Because of the lower-case `o`, Unity never calls it, so the ground flag never goes back to true after a jump. The fix is to rename it `OnTriggerEnter`. Testing it also needs two things in the test scenes: the sensor on the player's body, where the capsule acts as the trigger, and something to step into. For that I add a large, thin trigger box named Grass on the "Ignore Raycast" layer. Putting it on that layer should keep it from catching the shooting raycasts, though I still need to confirm that against the weapon code.

I build the sequence on one match, with an enemy who has joined. First, a one-second thumb push forward must move the player between 2 and 6 units. With the sprint setting tapped on and the button held, a second push must cover more than 1.2 times that distance, and a push to the side must move x by more than 1. For the jump, the player must rise more than 0.3 after 0.2 seconds. I then clear the ground flag by hand, so a second tap in mid-air must do nothing, and after a second the player must be back at the starting height and the flag true again. After the crouch tap, the local stream's sixth value (index 5) must read true. A swipe of 4 pixels a frame over 5 frames must turn the yaw by more than 5 degrees.

For the other direction, I feed the enemy's view a serialized frame that says crouched, running and two kills. After a second its copy must report 2 kills, and its name tag must sit near -0.25. The order of the values in that frame has to match what `PlayerScript` reads, so I need to check it carefully against the serializer.

Last, I switch to the butterfly knife, which the player prefs set as the secondary gun, by dragging the weapon switch. I then place the enemy 3 ahead and 1 to the right. Over one second the yaw must move between 10 and 19 degrees. That range catches both a missing pull and one that snaps straight onto the target.